Three problems in the inventory recover-detail form. After a failed save, the form's input controls stay disabled. Every new cell edit adds the grid's key filter again, so each keystroke gets handled more than once. The column-visibility dialog is never released after use. Saving should leave the form usable on error, typed keys should be filtered exactly once, and the dialog should be cleaned up.

In the save path's catch block, only btnSave and btnCancel are re-enabled before the exception goes to ExceptionManager. The try path probably calls EnableControls(false) before saving, so on failure the rest of the form stays locked. I'll call this.EnableControls(true) in the catch as well, keeping the two button lines. In EditingControlShowing, the grid reuses its DataGridViewTextBoxEditingControl, and dgvRecoverDetail_KeyPress is attached again each time an edit starts. The handler then fires once per past edit. Unsubscribing just before subscribing is the smallest fix. It is harmless the first time, because removing a handler that was never added does nothing.

The showColumns dialog is created and shown but never disposed. I'll call Dispose after reading AllColumn and applying the hidden columns. A using block would be tidier, but the placement of the construction needs checking first, and an explicit call keeps the change small. Tests should check three things: a forced save exception leaves the controls enabled, one keypress after several edits runs the handler once, and the dialog is disposed whether the user confirms or cancels.